The onboarding code builds the Rhino 8 packages folder path by hand in four separate places, each time joining the roaming AppData folder with "McNeel" and "Rhinoceros". That location is suite-wide knowledge and should be defined once, so a change to where the Rhino root lives cannot leave one call site pointing somewhere else. I want every package path here (the robino done-flag folder, companion install, the Robochat check and the suite list) to come from the shared suite path helpers. Behaviour must not change. While in this file, tidy up the stray discard declaration.

Today `Onboarding` derives the packages folder four times, always as `SuitePaths.RoamingAppData` joined with "McNeel", "Rhinoceros", "packages", "8.0" and then a package id. `PkgRootDir` uses it to decide where `DoneFlag` lives, falling back to `DevDoneFlag` under LocalAppData when the folder is missing. The companion installer uses it to check for a carcass and run `yak install`. The post-install step uses it to tell the user that Robochat is installed but not yet loaded. `SuiteListJson` uses it to report "full" or "none" for each entry. The four copies agree now, but nothing keeps them in sync. The Rhino root is already a suite-level idea, so it belongs in `SuitePaths`.

My plan is to replace the `RoamingAppData, "McNeel", "Rhinoceros"` prefix with `Veldetix.Core.SuitePaths.McNeelRoot` and keep the "packages", "8.0" and package id segments in each call. I considered moving the whole packages/8.0 path into `SuitePaths`. I decided against it because the Rhino version segment is specific to this code, and the smaller helper is enough to remove the duplicated root while keeping the version choice visible where it is used. Before switching, I need to check that `McNeelRoot` resolves to exactly RoamingAppData\McNeel\Rhinoceros and not just RoamingAppData\McNeel. If it were off by one segment, `Directory.Exists` would quietly return false everywhere. The done-flag would move to the dev fallback, onboarding would probably run again, and the suite list would show every package as "none". The change must stay purely about where the path comes from.

In the yak install block, `var _ = pyak.StandardOutput.ReadToEndAsync();` declares a local named `_` instead of discarding. I'll change it to a plain `_ =` discard. Stdout still has to be drained so the child process can't block on a full pipe while we wait up to 180_000 ms. The only thing that changes is that no variable is introduced, and the read itself stays.

This is one of several small cleanups in the suite. `SyncOrchestrator` should use the shared `RhinoUi.DefaultTimeoutMs` instead of a literal 10_000. I need to confirm that value matches, or decide on purpose that it changes. The WinForms file inside `Veldetix.Onboarding` has a redundant `using Veldetix.Onboarding;` to drop. `VeldetixContext.WorkFrameIsDefault` has an unneeded `(IFrame)` cast. Removing that cast is only fine if the comparison still resolves to the same equality operator. If `PlaneFrame` defines its own `==`, the meaning could change, so I'll check that too. I should also search the rest of the solution for other hand-built "McNeel", "Rhinoceros" paths so this helper really is the single source.

For tests, the main thing to pin down is that the helper-based path equals the old hand-built path: `SuitePaths.McNeelRoot` combined with "packages", "8.0" should equal RoamingAppData\McNeel\Rhinoceros\packages\8.0. A test on `SuiteListJson` with a temporary roaming root and a created "robochat" folder should report "full" for that entry and "none" for a missing one. `DoneFlag` should resolve inside the package folder when it exists and to the LocalAppData dev path when it doesn't.